Every table test class closes Lua and clears the entry script's init callback itself after each test. That duplicates teardown the shared per-test reset should own. Table tests should rely on the one reset they already do at construction, so the Lua lifecycle is handled in one place.

Today TableTests_Hands, TableTests_Sea and TableTests_Visuals each call Engine.Reset in their constructor. Each also implements IDisposable, and Dispose calls TableScript.Stop. Stop nulls LuaBindingManager.Instance.initCompleted, because that callback belongs to the closed state, and then calls Close. So every test does its own teardown on top of the reset at the start of the next test. Keeping Stop means every new test class has to remember the same Dispose. I would rather drop Stop and the IDisposable plumbing from all three classes together. No table test should keep calling a helper that no longer exists.

This only holds if Engine.Reset leaves things as clean as Stop did. It has to close the previous Lua state and clear initCompleted before new scripts run. I still need to check that, and move that work into Reset if it isn't there already. One side effect: the last test now leaves Lua open until the process ends. That seems harmless, but worth noting. The test I want checks that right after Engine.Reset, initCompleted is null and the Lua state is fresh. It should not depend on xUnit running tests in any particular order.